Configurable service addresses (geocoding, downloads, updates, news, alarm providers and the rest) are each looked up through a separate network helper rather than the ordinary settings reader. They should all come from the settings with the same default handling as other options, so an override behaves the same everywhere.

In `GeocodingAPI.Search`, the base address comes from `Netzwerk.Adresse("GeocodingURL", …)` with the public Nominatim address as fallback. Other places do the same: `Download`, the update, version and news checks in `Funkruf`, the contact and trial queries in `Konfiguration`, and the Divera and GroupAlarm calls in `AlarmSchnittstelle`. A key with a default is exactly what the settings reader `XML_Verarbeitung.XML_lesen_Standard` takes, so I route every one of these through it. That leaves one place that decides how a stored value and its fallback combine. I still need to check whether `Netzwerk.Adresse` did anything beyond that before I drop it.

Edge cases stay local to each caller. `Search` still appends "/" when the configured base lacks one. Callers that append query parts keep concatenating after the lookup. A test should pin two things: with no "GeocodingURL" setting, the default Nominatim base is used, and a stored value without a trailing slash still gets one.